SoloModeScreen carries redundant casts where it creates letter tiles and answer slots. The values already have the target type, so the casts are noise that draws analyzer warnings and hides intent. Clean them up without changing behaviour.

When SoloModeScreen sets up the letter tiles, it calls Instantiate on letterSlot and then applies "as LetterSlot" to the result. When it builds the answers, it calls answerSlotPool.Get<AnswerSlot>(null) and then applies "as AnswerSlot". In Unity, the generic Instantiate<T> is probably what resolves here, which means it already returns a LetterSlot if letterSlot is declared that way. The pool's generic Get<AnswerSlot> probably returns AnswerSlot as well. If so, both "as" casts are no-ops. They also suggest a null-on-mismatch case that cannot happen, so a reader might wonder whether a null check is missing.

My fix is to drop the casts and rely on the generic return types. I am not adding explicit generic arguments or switching to direct casts. I still need to confirm two things: that letterSlot's declared type is LetterSlot, and that the pool's Get<T> really returns T and not Object. If either is wrong, the code stops compiling, so the compiler will catch it. Runtime behaviour stays the same, so there is nothing new for a test to pin down. A quick check that the tiles and answer slots still appear in solo mode is enough.